The category permissions page opens and edits any category by its ID, even one that belongs to another help desk instance. Each instance should only see and change its own categories. A foreign category ID should end the response the same way the page's earlier check does.

Right now, once the earlier check passes, the page binds its controls on the first load. On postback the command handlers rebind the two user lists and change permissions for _categoryID. Nothing checks that this category belongs to BusinessLayer.Instance.CurrentInstanceID, so an ID from another instance is shown and can be edited. Page load runs before the command handlers on every request. So I put a single gate there, ahead of the IsPostBack branch, and it covers both the display and the permission changes. Adding an InstanceID filter to every query in the handlers would spread the same check across many places.

The gate counts rows in hdCategories matching both CategoryID and InstanceID. It reuses cmd and cn, clears the parameters before and after, and calls Response.End() when the count is zero. A category ID that does not exist also ends up at zero and gets the same treatment. The handlers' own queries and the other category pages probably still need a look. A test should check three things: a category from another instance gives an ended response, a postback for it changes no permissions, and a category from the current instance behaves as before.